The wheel selection script in the garage scene is hard to read. Its null checks on the preview wheel objects use explicit casts to bool, and each instantiation wraps the result in a double cast through object before casting to GameObject. This clutter hides what is a simple pattern: reuse an existing preview wheel or spawn a new one parented to the selector. I want the script tidied so it reads like idiomatic Unity C#. The selection behaviour must stay exactly the same: the same wheels shown, hidden, created and parented for each chosen index.

WheelSelection handles four wheel choices. For each one it checks Blackbox.chosenWheelsIndex and the matching wheelNState. If the cached selectionwheelN exists, it reactivates it with SetActiveRecursively(true). If not, it instantiates WheelN at this transform's position and rotation and parents the copy to this transform. It then disables the other cached wheels through Disable, which deactivates a GameObject only when the reference evaluates true. Every existence check is written as `(bool)x`, and every Instantiate result goes through `(UnityEngine.GameObject)((object)...)`. Both forms work, but they are noise.

The explicit bool cast is not needed. UnityEngine.Object defines an implicit conversion to bool, and an `if` condition on a GameObject already uses it. That conversion also treats destroyed objects as false, so `if (selectionwheel1)` behaves the same as `if ((bool)selectionwheel1)`. This matters here. A preview wheel that has been destroyed, for example on a scene change, must still fail the check so a fresh one gets instantiated. A plain `!= null` comparison would also go through Unity's overloaded equality, but dropping the cast is the smallest change and keeps the meaning exactly. The intermediate cast to object is also pointless. Instantiate returns UnityEngine.Object, and casting that directly to GameObject is a normal downcast with the same runtime check. I'm keeping the explicit GameObject cast rather than switching to the generic Instantiate overload. The generic form depends on the engine version and on how Wheel1 through Wheel4 are declared, and I don't want to touch either in a tidy-up.

The edge cases are the ones the old code already handled, and they must still behave the same. When a cached wheel is unassigned or destroyed, the condition is false and a new wheel is created. When Disable receives a null or destroyed wheel, it does nothing. Because the conversion operator is identical, none of this shifts. SetActiveRecursively is deprecated in newer Unity, but replacing it with SetActive would change how child objects are activated. That is out of scope and stays as it is.

Nothing else should need to change, since method signatures and field types stay the same. It may still be worth searching the project for the same double-cast pattern in sibling scripts so they can be cleaned consistently later.

A play-mode test should cover the main paths. Selecting an index for the first time should instantiate exactly one wheel, parented to the selector, at its position and rotation. Selecting it again should reuse that same instance and not create a second one. Switching index should deactivate the previously shown wheel. Destroying a cached wheel and selecting it again should produce a new instance.